Cancelling the residual-value rate dialog for the selected fixed-asset items should change nothing, but today it cannot be told apart from entering a rate. The cancelled rate still goes to the server and is written into every selected row. Cancelling must leave the rates untouched. The test should also check that the depreciation grid shows readable descriptions for each row's accounting account and cost centre.

At present the view's EditaTaxaDeValorResidual returns a plain decimal, so the view model has no way to learn that the user cancelled. It builds an AlteracaoDeTaxaDeValorResidualDTO with whatever comes back, posts it to SalvaTaxaDeValorResidual, and assigns that value to TaxaDeValorResidual on every selected item. The fix I'm going for is to make the dialog return a nullable decimal, with null meaning cancel. The view model then returns early on null, before the wait cursor and the post, and uses the value otherwise. A sentinel such as a negative number or zero would be worse, because 0 is a real rate and is even the starting value the dialog gets for a mixed selection. Every implementer of the view interface has to change its signature, including the fake view in the tests, whose TaxaDeValorResidual property becomes nullable.

In this test I keep the existing call with rate 5. Then I set the fake's rate to null and call AtribuiTaxaDeValorResidual again on the same selection. Whatever later checks this test makes on the rates should then still see 5 from the first call, since the cancelled second call saves nothing. Separately, I pin down the descriptions on the trator row: account 11 as "classification - name (reduced code)" and cost centre 1 as "1 - name". Both are built client-side from the lists that come with the rows.